Several private methods in this requisition form's code, and in related files, have opaque names like khd, kjp and kge. A reader can't tell from the call site what they do. Give them names that describe their purpose, so the form's logic can be followed and maintained, without changing behaviour.

In this file the call sites use short, meaningless names. After a line total is written back and EndEdit runs, khd is called to recompute the document amount. Refresh_Click calls kge between the wait cursor and the default cursor to reload records. Another handler ends by calling kjp(sender, e). I plan to call these Calculate_Amount, GetRequisitionRecords and button7_Click. The new names match what the call sites do: recalculation after editing, fetching requisition records, and forwarding an event to a button handler. Only the names change. Arguments, order and surrounding logic stay the same.

A method is declared in one place but called from several files. So the definitions and every caller have to be renamed together, including comments that mention the old names, such as the note that the grid is detached while khd runs. In the same pass, the related methods kfh, khc, khe, kih, kie and others get readable names too. A missed caller would fail the build, so the build is the main check. The existing save and refresh behaviour should stay as it is.